Several names in the GameScene partial class and its helpers are abbreviated or misspelled. Examples are the hole-quest flag "HoleQuestSucc", the success effect prefab and its loader, the fog fade timer "FogFadInOutTimer", the quest item lookup in InGameUI, "MultyShotPower" in the design scene, and a local weather variable prefixed "evn". These names make the code harder to read and search. The names should be spelled out clearly and consistently, and behaviour should not change at all.

GameScene is a partial class, so one field such as HoleQuestSucc is declared in one file and read in several others. CheckInGameUseQuest returns early when the flag is true and sets it to true once the reward is granted, so no second reward is given for the same hole. The quest-event handler also reads the flag and resets it to false when QuestValue is 0. The names "Succ", "FadIn", "Multy" and "ItemSprName" are shortened or misspelled. "ItemSprName" is also misleading, because the method returns a GameItemDesc and not a sprite name. In AddNextWeather, the local "evnNewWeather" repeats the unclear "Evn" prefix even though the variable only exists inside that method.

I'm doing a straight rename everywhere rather than adding aliases or wrapper properties. Keeping the old names alongside new ones would leave two spellings in the code, and that is the confusion I'm trying to remove. HoleQuestSuccess, SuccessEffectPrefab and FogFadeInOutTimer are protected. LoadSuccessEffect and ItemDescFromQuestTable are public. MultiShotPower lives in GameDesignScene. Every reference to these has to move together, including the doc comments that mention HoleQuestSucc and MultyShotPower. I still need to check whether any scene, prefab or other class calls the public methods by name through messaging or reflection. The LodingUIControll region label is only corrected to LoadingUIControll, the EvnWeatherList field is not renamed here, and the local only needs changing inside AddNextWeather.

Nothing about behaviour should change. A test should still confirm that a quest reward is granted only once per hole, that the fog timer resets at 5.0 seconds, and that design-scene shots still use the 350 multiplier.